When the agent shuts down, it flushes its remaining correlated summaries and raw batches to the API, but it never records that they went out. On the next start they are probably resent as duplicates. Items that were delivered at shutdown should be treated as sent.

In the shutdown path of AgentService, the code pulls the leftover correlated summaries and raw batches from the buffer. It logs the counts and awaits _apiClient.SendCorrelatedSummariesAsync and SendBatchesAsync. It drops the result. Nothing tells _bufferService that those items left, so they probably stay pending in the buffer and go out again after a restart. The send methods return a bool, so I can gate on it. I call MarkCorrelatedSummariesSentAsync and MarkBatchesSentAsync with the SequenceNumber list only when the send succeeds. The normal send loop probably does the same, which I still need to check. On a failed send I mark nothing, so the items stay buffered for a later retry.

The existing surrounding catch (Exception ex) still covers a throw from the send or from the mark call. Tests should check three cases: a true result marks exactly the sent sequence numbers, a false result marks nothing, and each collection type is handled on its own.